Several XML schema repository (XSR) operations in the DB2 model extension fail or misbehave. Reading an object's remarks on OS390 or AS400 queries the wrong catalog. Generating XML for a schema with no status crashes instead of showing the "incomplete schemas" message. Visualizing a schema whose stored text starts with stray "???" characters fails to parse. Checking a saved XSD for includes leaves the file open. Writing dependent files can fail when no dependent file name comes back. These paths should work on every platform and report problems cleanly instead of throwing.

In the metadata lookup, the platform test requires DbPlatformName to be both "OS390" and "AS400" at once, so it is never true. Even if it were, the SYSCAT.XSROBJECTS query runs right after it without an else and would overwrite the QSYS2 result. The fix is to change the && to ||, so either host platform takes the QSYS2.XSROBJECTS branch, and to put an else before the SYSCAT query so that each platform runs exactly one query. Further down, the comment says a null status counts as an error, but ToUpperInvariant on null throws instead. I add a null check in front so the MessageBox with XSRGenXMLInCompleteSchemas appears and the method returns.

In getVisualizer the bytes are decoded with a.GetString, and the string can apparently begin with "???". That is probably a byte-order mark that the chosen encoding cannot map, and LoadXml rejects it. The narrowest fix is to strip three characters when IndexOf("???") is 0, leaving every other document as it is. Changing the encoding is an option, but I don't know what all stored schemas look like, so I stay with the narrow fix. One edge case is a document that legitimately starts with "???". That cannot be valid XML anyway, so stripping it costs nothing.

When the saved result is read back as an XmlSchema, the XmlTextReader is never closed, and the open handle can block a later overwrite or delete of the same file. I wrap the read in try/finally and close the reader there. A using block would also work, but try/finally matches the surrounding style.

For dependent files, getVisualizer returns dependentxmlnsfilename through an out parameter, and it can apparently be empty. new FileInfo("") throws, so I only set IsReadOnly when the name is non-empty. Whether getVisualizer can ever return null there still needs a look. Tests should cover four cases. OS390 and AS400 connections issue only the QSYS2 query and others only the SYSCAT one. A null Status shows the message without throwing. A byte payload that decodes with a leading "???" loads into XmlDocument. Generating a schema twice to the same path succeeds because the reader was released.